The BP/SP recovery countdown in CommonUI does not run. Its state object is declared as an enumerator, but it has no stepping logic, so the point display never advances. It should drive the countdown, yield what the countdown yields, and stop cleanly once it is disposed.

BpRecoveryState is declared as IEnumerator, IEnumerator<object> and IDisposable, and it holds LastBpTick and LastSpTick. It has no MoveNext, no Current and no Reset, so nothing steps the countdown. The owner's UpdatePointUI already holds the actual countdown logic. I want the state object to create that routine lazily on the first MoveNext and then forward each step to it. Writing a separate state machine would copy the timing logic, so I am not doing that. This matches how the sibling enumerators elsewhere wrap LoadDownloadObject, SpawnHelpItems and SetLoadItemData.

There are a few edge cases. If Disposing is set, MoveNext must return false before it advances the inner routine. When the inner routine finishes, MoveNext returns false and current is left alone. Reset throws NotSupportedException. I still need to confirm that owner, current, Disposing and Dispose exist on the other partial part of this class. A test should check that Current mirrors each value UpdatePointUI yields, and that MoveNext returns false after disposal.